The graph page and its variables output fail when the request leaves out the milestone, graph type or priority. The documented defaults (milestone -1, graph type 2 for the user timeline, priority 3) are never applied, and a milestone that does not exist leads to a failure instead of an empty answer. A missing value should fall back to its default. A milestone that cannot be found should produce no graph and an empty ship-date list, so the page still renders.

The parameters arrive as ints, so the Information.IsNumeric checks on ixFixFor, nGraphType and ixPriority are always true and the defaults never apply. A value the request does not supply probably comes through as int.MinValue, so that is the value I need to treat as "not given". I'll keep the IsNumeric test and add an int.MinValue comparison to each condition. That leaves the existing behaviour alone and makes the defaults from the comment actually take effect. I'll also reword the comment to say these defaults are for values the request does not give.

A second failure remains after that. GraphFlashXml calls GetCachedFixFor(ixFixFor).ixProject inline inside the security Assert, so an unknown milestone dereferences null before the access check runs. I'll load the CFixFor once into a local, and return null when it is missing or when the Assert fails. That matches the existing "bail out" path, so callers already handle a null result.

The ship-date element has the same problem, because it reads CFixFor.GetFixFor(ixFixFor).ixProject. I want to keep that call, since the comment notes it deliberately differs from the cached lookup. I'll guard it with the cached lookup and emit "[]" when there is no milestone, which gives the script an empty array it can still parse. I should still confirm that -1 resolves through GetCachedFixFor the way the default intends. If it does not, the default path also ends in the empty result.

Tests should pin down these cases: a request with no ixFixFor, nGraphType or ixPriority produces the -1/2/3 defaults; an unknown ixFixFor makes GraphFlashXml return null; and the variables output for an unknown ixFixFor contains sJsRgShipDate "[]" instead of failing.